The server-processing helper in the UIHelper namespace is hard to read and produces compiler noise. The helper that builds a FailureInfo when a web service call is cancelled has a misspelled name. The local that holds the poll limit has a cryptic name. Comments refer to a flag, wsRequestReceived, that does not exist. Two event subscriptions end in a stray double semicolon. The try/catch around cancelling the async call has a redundant second catch that only rethrows. I want these cleaned up so the code reads correctly, with no change in behaviour.

This class drives the async web service calls: license, registration, exception reporting, feedback and client app config. It runs them off a polling timer and routes each completion through HandleCompleted. Every completed branch checks for cancellation the same way. It calls a private helper, currently named HandleSebServiceCancelled, to build the FailureInfo that goes back to the UI. "Seb" is clearly a typo for "Web". Anyone searching for how cancellation is handled will not find it under the obvious name. I'll rename it to HandleWebServiceCancelled.

The helper is private, so its callers can only be in this class. I count five call sites: the license, registration, exception, feedback/issue and GetClientAppConfig branches. All five have to be renamed along with the definition, or the build breaks. I'm not touching the helper's body or its signature, which still takes an object args, so every cancelled branch keeps producing the same FailureInfo.

In pollingTimer_Elapsed, the limit read from Client.Properties.Settings.Default.MaxPollNum, or from _ds.BuyNowMaxNumPoll when a datastore exists, is stored in a local called ploTimer. That name suggests a timer, but the value is a count of polls. I'll call it maxNumPolls, which matches the "Max num polls" text already in the log line. The comparison stays exactly as it is: _timerCount < maxNumPolls, a strict less-than. The existing comment describes this correctly: with a limit of 3, ticks 0, 1 and 2 may contact the server and the fourth tick stops. The log message text also stays the same, so anyone reading the logs sees no difference.

The comments in HandleCompleted talk about setting "wsRequestReceived". The field the code actually sets is wsResultReceived, both in the guard that makes the callback fire once and in the license branch that restarts pollingTimer and clears the flag to poll again. One of those comments also has "setere" in it. I'll correct both so they name the real field. The two subscriptions, to SubmitIssueCompleted and GetClientAppConfigCompleted, each end with an extra ";". That is an empty statement and does nothing, but it looks like a mistake, so I'll remove it.

Around _webservice.CancelAsync(null) there is catch (System.Exception) { throw; } followed by a bare catch { throw; }. Since the runtime wraps non-CLS exceptions, the bare catch after catch (Exception) is unreachable in practice, and the compiler probably warns about it. Both handlers only rethrow anyway. I considered deleting the whole try/catch, since a catch that only rethrows adds nothing. I'm keeping the remaining catch (System.Exception) for now so the shape of that block stays recognisable and the change stays small. Removing the duplicate alone clears the warning without changing what propagates.

None of this should change behaviour. The check is that the project builds with no errors, that the redundant-catch warning is gone, and that a search finds no remaining references to the old helper name. Existing tests that cover the cancelled branch for each service type should still get the same FailureInfo. A test of pollingTimer_Elapsed should still show it contacting the server while _timerCount is below the configured maximum and stopping once it reaches it, using both the settings value when _ds is null and BuyNowMaxNumPoll when it is not.